The message-box kind definitions in the Common class (ENUM_MSGBOX, ENUM_DISPLAYTYPE, BUTTON_TYPE and dalbenoMessageBoxType) are each crammed onto one line. That makes them hard to read, review and extend. They should follow the usual one-member-per-line layout, with every numeric value left unchanged.

Right now each of these definitions sits on a single line. The three enums are ENUM_MSGBOX with ERROR = 0, WARNING = 1 and YESNO = 3, ENUM_DISPLAYTYPE with WARN = 1, and BUTTON_TYPE with OK_ONLY = 0 and YES_NO = 3. The static class dalbenoMessageBoxType declares Error = 0 and Information = 2 in one combined const statement. The comment above them maps the kinds DisplayMessageBox takes: 0 error, 1 warning, 2 information, 3 yes/no. When everything is packed onto one line, it is hard to check the values against that mapping, and any new member makes the line longer still.

I'm only reformatting. Each enum gets braces on their own lines and one member per line. The combined const is split into two separate const declarations. I'm deliberately not changing any names or numbers, because callers probably pass these values straight to DisplayMessageBox. Renaming the unclear dalbenoMessageBoxType or merging the overlapping enums would be a separate change and would need a look at every caller. The only risk is a slipped value, so a test should confirm that each member still casts to the same integer as before.